In the cup match group boards, the `GetItemChildren` helper takes its parameter under the generic name `obj`. That name hides the fact that the argument is the panel whose rows are collected in hierarchy order. The parameter should be named `panel` in both boards, with the doc comment updated to match, so callers and readers see what to pass.

Today `GetItemChildren` in `CupMatchGuildGroupInfoBorad` takes a `GameObject obj` and returns `obj.GetComponentsInChildren<CupMatchGroupPlayerInfo>()`. The comments say the rows come back in hierarchy order and that this order sets how they pair with the group array. So what gets passed in matters: it is the panel that holds the rows. The name `obj` and the `<param name="obj">` doc tag say none of that. I want to rename the parameter to `panel` and update the doc tag. The behaviour stays exactly the same.

The sibling board, `CupMatchGroupInfoBorad`, has the same private helper with the same `obj` parameter, so I am renaming it there too to keep the two consistent. The callers pass the argument by position, probably, so they need no change, though I should quickly check for any named-argument calls. Since this is only a rename, there is nothing new for a test to pin down. Any existing check on row order against the server array still applies unchanged.